If a zone is streaming and is told to go back to the timetable on the hour during the 23:00 hour, it never does. Midnight comes and goes and the stream keeps playing until someone steps in. The stream should give way to the timetable at midnight, just as it does at any other hour.

A few related problems also need fixing:
- Asking the player to resume the timetable does nothing.
- Refreshing the user playlists does not reload them.
- Some start-up and timed-advert paths can throw when no timetable or secondary visual timetable exists.
- A profile built from a command loses the playlist name it was given.

The on-the-hour check compares `DateTime.Now.Hour < NextHour` and returns early while that holds. `StreamUrlOnHour` sets `NextHour` to the current hour plus one, so at 23:xx it becomes 24. The clock hour never reaches 24, so the early return wins forever. The comment above the check already admits this. Once the day rolls over, the hour is 0, which is still below 24, so the stream stays on. When the hour does fire, it probably issues the timetable-resume command. `ResumeTimetable` has no entry in the command-to-type map, though; only `ReturnToTimeTable` does. I'll map it to the same `ReturnToTimeTable` class so that path actually runs.

For the hour check I'll compare `DateTime.Now.Hour != NextHour % 24`. I considered clamping `NextHour` to 0 where it is set instead. But with the existing `<` test, a `NextHour` of 0 at 23:xx would fire at once, because 23 < 0 is false. That would be worse than the current bug. Wrapping at the comparison keeps the setter untouched and fixes midnight without breaking the other hours.

The cost of `!=` is that it fires only while the clock is in `NextHour`. If ticks stopped for a whole hour, it would wait for the next day. The check runs on a regular tick, so I accept that, and the comment will say it fires on the first tick in `NextHour`.

While I'm in this file I'll fix the smaller faults I found:
- `RefreshUserLists` maps to `LoadUserPlaylist`, but it should load all user lists through `LoadUserPlaylists`.
- The end of Init calls `OnPlaylistChanged` using `MusicTimeTable.PlayList` unguarded. Init can return before the timetable exists, so that throws. I'll guard it with a null-conditional check and skip the event when there is no playlist to report.
- The timed-advert path clears `_visualTimeTableSecondary.CurrentItem` whenever the advert has video. The secondary visual timetable may not exist, so I'll check it for null first.
- The profile command reads the playlist parameter but never stores it. I'll assign `profile.PlaylistName`.

None of these needs changes elsewhere, but the other places that set or read `NextHour` still need a look to confirm nothing else assumes it stays below 24.

The test should pin down the midnight case end to end:
- Run the player under a faked clock started at 23:58:30 and confirm a normal track plays.
- Switch to the stream with `StreamUrlNow` and confirm the stream is playing.
- Schedule `ResumeTimeTableOnHour` and check the log line appears with a 23:5x timestamp, so the request really lands in the 23:00 hour.
- Wait for the log to show `ResumeTimetable` executing after midnight, and check that the now-playing artist is no longer the live stream.

That covers both the hour wrap and the missing command mapping in one pass.